The four direction buttons and the Go button that steer the sailor are all made at the parent's origin, so they sit on top of one another and only one can be clicked. They should be laid out in a row along the bottom of the screen, below the quest window, so each one can be reached.

Right now the loop creates each direction button with Child, sets layer 5 and adds a BoxCollider. The Go button is made the same way. None of them is given a position, so all five end up at the same spot and cover each other. The interface kit now has a shared Box helper. It puts a child on layer 5 with a collider and lays it out after the boxes its parent already holds. Each new box goes 1.2 to the right of the last one, and a box that would land past x 8.3 in world space starts a new row 1.2 lower, back at the first box's x.

I build every button through Box instead of repeating the layer and collider setup. I only place the first one myself, at (-7.8, -4.4, 0), and the rest line up after it. Box decides placement from the children the parent holds at call time. That means the first button must be positioned before the next Box call, and the Go button follows last. That is probably also true for any other layer-5 child of ui, which still needs a check. A test should check that the five buttons have distinct positions and that each keeps its click call and parameter.